The audit record model no longer builds against the shared validatable property type: its constructor passes named arguments that the type's constructor does not have. The audit form's date, form, subject and supervisor fields should build again and still validate only when validation is explicitly requested, never on each edit or focus.

The AuditRecordDto constructor creates InternalDate, InternalAuditFormId, InternalSubject and InternalSupervisorId with validateOnValueChanged: false and validateOnFocus: false. The validatable property's constructor takes showValidationMessageAfterFirstChange and showValidationMessageJustWhenFocused instead, so these named arguments do not resolve. I can't just drop the arguments, because showValidationMessageAfterFirstChange defaults to true, and that would make every Value change validate. That includes the constructor setting InternalDate.Value to DateTime.Now. So I pass false explicitly for the first parameter. For the focus flag, I pass false too. Its documentation says no control reports focus, so it changes nothing, but naming it keeps intent readable.

The same rename reaches other callers: the rated-value property, the debit date, and the shipment and tours constructors that pass options the type lacks. All of them need the same treatment. A test should pin down two things. After construction, setting Value on these fields leaves IsValid true and Errors empty. Calling Validate then fills Errors in rule order.